The custom site-binding setting is still gated on a licence feature name that no longer matches the current licence feature set, so the gate should follow that set. Reading and writing the setting should both check the same renamed feature.

Right now both the read path and the write path of the custom binding setting call `License.IsEnabledFeature` with `CustomConnectionBinding`. On the write path, the value is forced to false when the licence does not allow it, whatever was passed in. The `LicenseFeatureType` names are being reworked across the replicator into a consolidated set. Workflow checks now converge on `SharepointWorkflowSupport`, and several publishing, site and permission checks now converge on `SharepointLookAndFeelSupport`. The member this file uses therefore needs to become `AllowCustomSiteBinding`. I could keep an alias for the old name, but that would leave two names for one licence bit. A straight rename keeps every caller on the one current name.

Both call sites have to move together. Otherwise the getter and the setter could disagree about whether the setting is licensed. The surrounding try/catch and the forced-false handling stay as they are. Other references to the old member names elsewhere in the project still need a look, and the build should flag any that are left. A test should pin down two cases. With `AllowCustomSiteBinding` licensed, a supplied true value is kept. Without it, the stored value ends up false.